In the SANConfigApp report code that turns the SAN configuration into PortAssignments.html, the local XslTransform variable is spelled `xsLt`, with odd mixed casing. It is hard to read and out of step with usual naming. Give it a consistent, readable name. Behaviour must stay the same.

The method takes the document element of sanDesc.SANConfigXmlDoc and builds an XPathNavigator from it. It then creates an XslTransform named `xsLt`, loads the stylesheet from strXsl, and transforms into an XmlTextWriter opened on "PortAssignments.html". The writer is closed before the browser opens the file. The only problem is the name: the capital L in `xsLt` looks like a typo, and it breaks the plain lowercase style of the nearby locals such as `nav`, `root` and `xtw`.

I rename it to `xslt` at the declaration, the Load call and the Transform call. Those three look like the only uses, but I still need to search the method for any other reference to `xsLt`, since C# is case-sensitive and a missed one would not compile. This is a pure rename. Load, Transform and Close keep the same arguments and order, so a clean build plus the existing report output is all I need to check.